The LyokoGuide code that checks whether a guide is back in the Carthage maze, and the code that finishes the elevator move, call methods by names that do not match the ones the class uses elsewhere. The calls should resolve to the right methods so the class builds and these behaviours run as intended.

isBackInMaze returns true when the guide's territory is not VarG.carthage, or when it is Carthage and carthagePos is CarthagePos.backInMaze. It reads the territory through getTerritoire(). Elsewhere in LyokoGuide, the helper wrappers forward to GetTerritoire(), so that is the accessor name the class relies on. The lowercase call probably fails to resolve, or at best reaches a different member. I am switching it to GetTerritoire() and leaving the logic untouched. The redundant second carthage comparison stays as it is.

The elevator entry turns off AI, flight and the RVO controller, then tweens to ascenseur.objectiveTarget over 2 seconds. Its OnComplete points at EntreeAscenseurEnd. The end handler should be EnterCarthageElevator_END with the same (direct, ascenseur) arguments. I still need to confirm that this method exists with that signature. A test should check that isBackInMaze gives the same results for all three territory and position cases, and that the elevator tween's completion reaches the handler.